The user authority conversion from V611 to V719 silently skips work when the start index points at the last entry of the target list. For example, with five entries a start of 4 returns 0 and nothing is converted. It can also index past the collected Add/Modified slots when there are more qualifying source entries than slots. Conversion should cover the last entry and should never run out of range.

Right now the guard is `intStartIndex < destList.Count - 1`, so a start index equal to the last valid index is treated as out of range. The method then returns 0 even though there is a real entry there that could be converted. This looks like an off-by-one error. Changing the comparison to `<=` lets the last index through while still rejecting any start at or beyond `Count`. I'm keeping the same expression form so the intent stays obvious, and updating the comment's example to match: with five entries, 4 proceeds and 5 returns 0.

The second problem is inside the Registered/Modified case. Each qualifying source entry writes into `destList[arr[ccnt]]`. The comment only says the number of such entries "must not exceed cnt". Nothing enforces that, so extra source entries would index `arr` out of range. I'd rather stop writing once `ccnt` reaches `cnt` than throw. The surplus entries are simply not written. The `break` inside the case only leaves the switch, so the loop goes on through the remaining source items harmlessly.

Tests should pin down three things. First, the boundary start indexes: `Count - 1` converts and `Count` returns 0. Second, a case with more qualifying source entries than collected slots, which should complete without an exception. Third, the equal-count case, to confirm that every slot is filled in ascending order.